In the messages panel, when I expand a message to show its signals and click the update button at the right end of that message's group-update cell, the signals are not sent. Clicking that button should send every signal of the expanded message, the same as updating them one by one. Without this, updating a whole message from the grid does nothing.

When a message row is expanded through its row header, a click on its group-update cell opens an inline editor with a button at its right end. The click that should trigger the send reaches the editor, but it probably is not routed to the control actually under the pointer. Either the editor handles the mouse-down itself and never activates the button, or the button's handler never sends the expanded message's signals. I still need to check which in the grid editor and the group-update column code. The fix I prefer is to make the editor pass the press to the child control at that point, and to make the button send each signal of the message. A special case in the grid's own mouse handling would duplicate what the editor should already do.

For the test I open the panel, show the messages view and take its grid control. I expand the first row with a mouse-up on its header, then open the editor with a mouse-down in the middle of the GroupUpdateColumn cell. I record mHelper.SentCount, then press a point four pixels from the editor's right edge at half the row height. That press goes to whatever GetChildAtPoint returns, or to the editor if nothing is there, with coordinates translated to that control. The test asserts that SentCount rises by exactly two, which I expect is the number of signals in the first message of the fixture. This pins down that one click sends exactly two signals, no more and no fewer.